This building dialog page no longer compiles against the current framework. It still refers to tool result values and numeric value types that the framework has renamed or dropped. It also imports namespaces it does not use.

The page should build again against the current API and behave as intended. Its three offset editors (X, Y and Z) should still show and accept lengths. When the tool is finished from the page, it should be popped from the document's tool stack only when the result says it is truly done, and not when it was aborted or should keep running.

This work is part of moving the plugins to the updated framework.

Right now, after calling ParentTool.Finish(false), the page reads the document's ToolStack. It pops the tool unless the stack is null or the result is Tool.Result.CANCEL or Tool.Result.ERROR. The numDX, numDY and numDZ editors set their ValueType to NumericValueType.LengthValue. The file also imports Torvolio.CaltaRa.Geometry.Solids, Torvolio.CyMath.Geo3D.FittingObjects.Wall and Torvolio.PrilaZo.GUI, which the page probably uses nowhere.

Against the current framework, those enum members are the cause of the build failure. The matching result values are now Tool.Result.Abort and Tool.Result.GoOn, and the length value type is NumericValueType.Length. A sibling page in the same namespace and a copy-story settings page are being moved the same way. On the copy-story page, NumericValueType.Distance also becomes Length, so Length is clearly the one length type to use.

For the stack check, I could simply map CANCEL to Abort and ERROR to whatever the error-like value is now. I don't want to do that blindly. A result of GoOn probably means the tool wants to stay active, and popping it then would throw away a tool that is still working. So the guard should skip the pop for both Abort and GoOn, and pop for anything else. I should look at the Tool.Result definition to confirm there is no separate error value that also needs excluding. If there is one, it should probably be added to the guard rather than let an error result pop the tool.

The unused usings can go, but I need to confirm that nothing else in the file resolves through them, such as wall fitting types or GUI helpers. Further plugin files need the same renames, so I'll search for LengthValue, Distance, CANCEL and ERROR across them.

A test should check that the three editors report the Length value type. It should also drive Finish with each result and assert that the stack pops only when the result is neither Abort nor GoOn, and never when the stack is null.